Several things go wrong around timing and cropping. The helper that gives the gap between two times in seconds returns only the seconds part, so a 90-second gap reads as 30 and minutes, hours and days are lost. Dragging a crop selection up or to the left crops or saves the wrong region. After cropping, and when saving a selection, the current file path is stored and read under a different index than the clip button uses, so it can end up on the wrong window. All three should give the correct, consistent result.

The seconds helper builds two TimeSpans from the ticks of DateTime1 and DateTime2, subtracts them, takes Duration so the gap is never negative, and then reads ts.Seconds through a needless ToString and int.Parse round trip. Seconds is only the 0 to 59 part of the span. Any caller that compares the result to a timeout longer than a minute sees a number that wraps. I want the whole gap, so I take TotalSeconds and cast it to int. That cast cuts off the fraction of a second, which I think is fine for a count of seconds. A gap too large for an int would overflow, but that takes decades, so I leave it. I also replace the comment so it describes the new behaviour.

The crop problem comes from capForm.RectSelected. When the user drags up or left, Width and Height are negative. The present code already passes Math.Abs of both to KoCrop and KoCrop2, but it still passes the raw X and Y. Those name the corner where the drag began, which is the bottom or right edge, so the region is shifted. The simplest fix that matches the existing Math.Abs sizes is to take the top-left corner as Math.Min(X, X + Width) and Math.Min(Y, Y + Height). For a normal down-right drag this gives back X and Y unchanged. I could normalise the rectangle once in the capture form. But that form may have other users that expect the raw rectangle, which I would have to check first. Keeping the fix at the two call sites, in capForm_OKClick and in the save handler, keeps it local.

The path problem is an indexing mismatch. capForm_OKClick writes frame.CurFilePath[wnds.SelectedWindowIndex]. The existing comment says BtClip_Click_void looks the path up through the label index, int.Parse of wnds.listLabel[SelectedWindowIndex].Text. When the label numbers and window positions disagree, for example after a window is closed or reordered, the written path and the one read later belong to different slots. The save handler has the same problem in three places: it reads CurFilePath[SelectedWindowIndex] to pick InitialDirectory, FilterIndex and FileName.

I make all of these use the label index, because BtClip_Click_void already treats it as the key. Changing that one reader to use SelectedWindowIndex would also be possible. But CurFilePath is probably filled elsewhere by label number as well, and I should check that before relying on it. Following the established key is the safer route. I repeat the parse expression rather than adding a helper, to keep the change small. A cached local in the save handler would read more cleanly, though.

Edge cases: int.Parse throws if a label's text is not a number. BtClip_Click_void already depends on that being true, so I add no guard. The label index also has to fall inside CurFilePath's bounds, which I should confirm in how windows and labels are created. A zero-width selection gives a zero-size crop either way, so nothing changes there. KoWindows itself is still indexed by SelectedWindowIndex, which is correct, because it is the actual window list.

Tests should check that the helper returns 90 for a 90-second gap and 3600 for an hour, and the same value whichever argument is later. A selection dragged from bottom-right to top-left should crop exactly the same pixels as the same selection dragged top-left to bottom-right, both through OK and through save. After a window is closed so that labels and positions differ, cropping should leave the path under the label the clip button reads, and the save dialog should offer that file's name and folder.